The iperf post-processing block that builds the attenuation summary declares locals that are never used to produce results: peak, mcs, and a counter that is only ever bumped from zero to one. They clutter the code and draw compiler warnings. Remove them so the block is easier to read, with behaviour unchanged.

Inside the data_iperf_log branch, after iperfServerLog is closed, the code declares peak, mcs and counter as ints set to zero. Then, after start, stop and step are filled from the attenuation settings, it checks whether counter is zero and increments it. As far as I can tell from this region, nothing reads counter afterwards, and peak and mcs are never assigned or read. That leaves dead state that suggests some bookkeeping which does not happen. Before deleting them I still need to confirm that none of the three is used further down the branch, for example in the Manifest.txt writing or the per-step loop. If one were, removing it would not compile, so the build will catch it.

I am removing the declarations and the no-op increment rather than finding a use for them, because giving them meaning would change the output. The Manifest append behaviour and the start/stop/step parsing stay exactly as they are. The check is a clean build and a manifest that is identical for the same logs.